In the endpoint update handler, the re-read endpoint is held in a variable called `current2`. The name says nothing about what it holds, and it reads like a leftover duplicate. I want it to say plainly that it is the stored record whose name and linked templates are kept while templates reference it, with no change in behaviour.

The handler reads the endpoint again by id and returns NotFound if it is gone. It then asks `repo.AreTemplatesReferencedAsync` whether templates reference it. If they do, it builds the update request with the stored Name and LinkedTemplateIds, so the request's values for those two fields are ignored. The numeric suffix in `current2` makes it unclear how this value differs from other values in the method. The comment above calls it "the endpoint is read again", so `stored` is the clearest name. It says these are the persisted values that win while the endpoint is referenced. Similar renames go elsewhere too: `sys2`/`sys3` become `sys`, `callerIdClaim2` becomes `callerIdClaim`, `ct2` becomes `challengeType`, `settings0` becomes `securitySettings`, and `remoteLog2` becomes `localLog`.

This is a pure rename. I need to check that `stored` does not clash with any other local in the enclosing scope, since C# rejects shadowing there. The logic stays as it is: the null check, the referenced branch, the `?? []` fallback and `CaId = request.CaId ?? existingCaId`. The existing tests should still pass. Any test of this path should pin down two things: while the endpoint is referenced, Name and LinkedTemplateIds keep their stored values; when it is not, the request's values apply.